The generated Java binding wrappers, such as java.sql.Clob, cast every return value to the type the local variable already has, for example (long)__return or (java.lang.String)__return. These casts do nothing and add noise. The wrappers should return the value directly, with no change in behavior.

In each Clob wrapper, the JNI result is stored in a local of the method's exact return type. For position and setString, that is a long or int from CallLong or CallInt. For getSubString, it is a java.lang.String wrapping CallObject. The method then returns that local through an identity cast. For primitives, the cast to the same type is a no-op. For reference types, the object was just constructed as that exact type, so the cast cannot fail and changes nothing. I could keep the casts for generator uniformity, but they are redundant and they make the bindings harder to read. I will drop them and return the local directly.

The same pattern appears across the java.security bindings, in both the __return style and the jresult style. Those files need the same cleanup, and other binding files probably do too. Since the compiled output should be unchanged, I don't need a new test. The existing binding tests should still compile and pass, and a check that no cast remains on the return of a local of the same type would keep the pattern from coming back.